In the city setting, freshly placed road tiles show grass textures and carry the "grass" tag, as if they were countryside. City roads should use the normal street textures and no ground tag. Separately, 2x2 buildings sometimes fail to appear, or skip pool entries, even when free ones exist. Both spoil the generated world.

When a road tile is repositioned, the branch for omgevingSoort[0], the city, assigns texGrass[shape-1] and the tag "grass". That looks like a copy of the grass branch. The city should get texNormal[shape-1] and "Untagged", so nothing that reads the ground tag treats a street as grass. The tests should check that city roads get texNormal and "Untagged", and that the existing tag check expects "grass" only for soort 2.

The 2x2 pool loop scans only from building4Nr up to the end of gebouwen4 and never wraps. Free entries before the cursor are ignored. The cursor is also reset before it is incremented. So a cursor of Count-1 becomes Count, and the next call runs zero iterations and places nothing. After a reset it jumps from 0 straight to 1, which skips entry 0. I'll scan all Count entries, using an offset from building4Nr modulo Count so the pool wraps. Then I'll increment first and reset when the cursor passes the end, so it always stays in range. It's probably worth checking whether the smaller building pools have the same pattern.